Nothing in the test suite checks that the application manager and the workspace selector agree. When an application is added or removed in the manager, the selector should list exactly what the manager saved: the right folder, the Connect flag, and that folder's users and projects. A blank name should be refused without changing the list. Also, the selector tests put the saved application list back in memory when they finish but never write it out, so a test that saves settings can leave the stored list changed for later runs.

Today the selector tests find the stubs folder with a local variable in the constructor. That variable walks up from the base directory until it reaches a folder holding "stubs", and it goes out of scope once the constructor ends. Dispose copies SavedApplications back into Settings("Applications") but does not persist it. That was enough while the tests only read settings. A test that drives AppWizard probably causes real saves, since the selector later sees the added entry through CESettings.GetVerts(). The disk copy would then keep whatever the test left, so Dispose needs to call Settings.Save() after restoring.

To reach the stubs path from a new test, I will turn the local into a ReadOnly field on the class. VB allows a ReadOnly field to be assigned in the constructor, so the walk-up loop can stay as it is. The wizard's controls are not public. I could make them Friend, but that changes production code only to serve a test. Reading them through reflection on non-public instance properties keeps the change inside the test. VB probably exposes WithEvents controls as properties, which is why GetProperty should find them. I still need to confirm the names txtName, txtFolder, chkConnect, btnAdd, btnRemove and lvApps.

The test shows the wizard, fills in the name "Added", points the folder at the SampleConnectApp stub, ticks Connect and clicks Add. It then checks that the new vertical's ExePath equals that folder and that CONNECT is true. Next it uses the existing Choose helper to pick "Added" and checks that the selector's Connect box is ticked and that the user list is Civil, Plant and UserProjectSelector.NoWorkspace. Together these pin the path from the wizard to the selector.

The awkward case is a blank name. A name of a single space should bring up a modal message, and that would block the test. A Windows.Forms.Timer at 200 ms, running on the same message loop, closes the first open form that is not the wizard. After the click, the count must still be 4, which is the three stub applications plus "Added". Finally, the test selects item 3 in lvApps and clicks Remove. The names must come back as SampleApp, SampleConnectApp and NoFolder in that order, which shows that Remove drops the selected entry and keeps the order of the rest.